On this Linux/Mono host, the integration test that runs the monitors end to end checks CPU, memory, disk and directory cleaning, but says nothing about the performance counter monitor or the process monitor. The counter monitor probably does not work here at all when the host is this machine: Mono gives no counter values for a machine named by its host name, so the monitor cannot report a real value. The counter monitor should read local counters correctly, and both monitors should be covered by the test, so a regression in either one shows up.

Right now the counter reader builds a System.Diagnostics.PerformanceCounter from category, counter, instance and hostModel.Name on both paths. The impersonated path takes two samples through NextSample, and the other path takes a single NextValue. On Windows, passing the machine's own name works. Under Mono, a counter opened against a machine given by name yields nothing, so a local host described by its real name or IP gets no usable value. The fix I want is small: when NetworkUtil.IsHostNameOrIpLocal(hostModel.Name) is true, pass "." instead of the name, and pass the name through unchanged otherwise. Both constructor calls need it. I'd rather not special-case Mono or change the HostModel itself, because "." is the local-machine form that PerformanceCounter accepts anyway, and remote hosts are untouched.

In the integration test I add two monitors on the same every-5-seconds schedule. The first is a PerformanceCounterMonitor on "Mono Memory" / "Total Physical Memory" with an empty instance. Its value can be checked against /proc/meminfo's MemTotal, which the test already parses for the memory monitor. I allow a ±1% band (memTotal * 0.99f to 1.01f) because the value is a float, and I expect Success. The second is a ProcessMonitor for a name that cannot exist, built from "no-such-process-" plus s.Tag so it stays unique per run. That pins down the failure path: Count must be 0 and State must be Critical, since a missing process crosses the monitor's threshold.

Both waits use the existing s.Results helper and wait for any result with EndTime set, then take Single(). That assumes each monitor reports one result model per run, which probably holds for these two. The counter assertion has to come after memTotal is computed, so it goes after the memory block.